The dump tests write their fake dump under a fixed name ("app-crash.dmp" or "service-crash.dmp") and then check for a zip with the matching fixed name. If an earlier run, or another test, left files with those names in the dump folder, the zip check can pass even when zipping did not happen, or the run can clash with the old files. Each run should use its own dump name, so that the assertions only prove what this run actually produced.

Right now both dump tests wait until `DumpFolder` returns a folder for the exe. They store it in `dumpsFolder` and write a fixed-name `.dmp` file there, then await `NotBusy`. After that they assert that the same-named `.zip` exists. The app test also asserts that the `.dmp` is gone. Because the names never change, anything left in that folder from an earlier run or an aborted test can satisfy `File.Exists` on the zip. Whether the folder is cleaned between runs still needs a look, but I shouldn't count on it.

I'll build the dump path once, as the folder plus `Guid.NewGuid()` plus ".dmp", and keep that full path in `dump`. The expected zip then comes from `Path.ChangeExtension(dump, ".zip")`, so the assertions point at the exact file this test created. That needs `using System` for `Guid`. I prefer this to deleting old files before each test. Cleanup is extra code that can itself fail or be skipped, and it would still share a name with whatever else touches that folder. One edge case: `ChangeExtension` swaps only the last extension. A GUID's default string form has no dots, so ".dmp" is the only thing replaced.

The tests should still pin the same behaviour. The dump gets zipped next to itself. In the app test the original `.dmp` is removed. `DumpFolder` returns null afterwards. The app test still expects all buttons enabled, and the service test still expects the "Info: Dump file was saved to" log line. The only thing that changes is how the file names are picked.